The text-editing helpers in this form use a plain local named `text` for the cell value. The rest of the codebase names locals with a type prefix, such as `strBillNumber`, `bSuccess` and `iID`, so these helpers read inconsistently. Bring their local names into line with that convention so the form is easier to scan and maintain. Behaviour must not change in any way.

`InsertTextInCell`, `ReplaceTextInCell` and `GetCellText` each keep a string in a local called `text`. The first two read a trimmed cell value, edit it, and write it back through `CollapseSpaces`. `GetCellText` returns the cell value with trailing spaces removed, cut to `maxLength`. The logic is fine. The only issue is the name: it is generic, and it drops the type prefix that locals in the sibling forms, such as `strBillNumber` and `lBranchNumber`, use. Those forms are getting the same kind of cleanup, with `num` becoming `iID` and `flag` becoming `bSuccess`. I'll use `strCell` in the two helpers that edit a cell in place and `strValue` in `GetCellText`, since it returns a value rather than editing the cell.

This is a pure rename. Every reference inside each method has to change together: the trim, the `insertType == 0` prepend versus append branch, the `Replace` call, the empty-string guard, the length check against `maxLength`, and the `Substring`. The name `text` is not a parameter or a field, so nothing outside these methods is affected. I'll leave the callers and `CollapseSpaces` alone. There is no new behaviour to test. A build check plus a quick run of insert, replace and truncation on a sample row should give the same cell contents as before.